The image-to-monochrome conversion is hard to read because its names say the wrong thing. The two colour values used for dark and light pixels are named as if they were white and black, yet without inversion the "white" one actually holds black, and inversion swaps them again. The input parameter also has a vague numbered name that is easy to confuse with the working bitmap. I want the names to describe what each value is for, so the disposal logic and the colour mapping can be understood at a glance. Output must stay exactly the same.

Convert takes the caller's image as image1, wraps it in a new Bitmap when it isn't one already and calls that working copy image. It then resizes, produces the monochrome result, and disposes the intermediate bitmaps only when they are not the caller's object. Having image and image1 side by side makes those disposal checks easy to misread, so I'm renaming the parameter to source. That makes it clear which object belongs to the caller. The comparisons themselves stay the same.

In make_monochrome, a pixel with alpha above 0x80 and any of R, G or B below 0x80 gets whiteColor, and every other pixel gets blackColor. But whiteColor is 0x00 unless invert is set, so by default the "white" variable writes black. I could simply swap the names to match the default case, but that would be wrong again whenever invert is true, because the values trade places. Naming them by role fixes this. inkColor is what dark, opaque pixels become, and paperColor is the background. Those names are true in both modes. The alpha is still forced to 0xFF in both branches.

There are no behavioural edge cases, since only names change. The one outside effect is that a caller passing the argument by name, as image1:, would stop compiling. Convert is internal, so such callers would have to be in this assembly, and they still need a look. Existing tests should keep passing unchanged. They ought to pin down that a dark opaque pixel becomes 0x00 without invert and 0xFF with it, and that transparent or light pixels get the opposite value. They should also check that the caller's bitmap is not disposed while the intermediate copies are.